The Arabic-patch code builds the service URL for a game through a helper named `Path1`. That name says nothing about what it returns. It also sits next to real filesystem helpers like `Manifest` and `Backups`, and next to `Path.Combine` calls, so it reads like a local path or a stray copy. Please give the helper a name that clearly marks it as the online service path for a game's Arabic resources, and update every caller. Behaviour, URLs and responses must stay exactly the same. This is purely a readability cleanup.

Right now `Path1(id)` returns "/arabic/" followed by the URI-escaped game id, using an empty string when the id is null. `State` uses it for the GET lookup. `Install` appends "/zip" to it and downloads with a 120000 timeout, then checks the SHA-256. `Community` appends "/community" for its POST. Just above it, `Manifest` and `Backups` build real filesystem paths under `Engine.DataDir` from the `Safe`-sanitised id. That makes "Path1" easy to mistake for a third disk path, or for a numbered variant of one. The real difference is that it is a server route and is escaped with `Uri.EscapeDataString` rather than `Safe`. The name should say that.

I'm renaming it to `ServicePath`. I'm keeping it as a one-line static helper and not folding the "/zip" and "/community" suffixes into separate methods. The suffixes are used once each, so extra helpers would add surface without clarifying anything. The body stays byte-for-byte the same, so escaping, the null fallback and the leading slash are unchanged. The method is private to this static class, so only the three call sites in this file need updating. I'll still grep the project to confirm nothing else refers to `Path1`. Related naming cleanups are going in alongside this one, such as the `ProcInfo` alias becoming `Dip` and `ram2` becoming `mem`, but they don't touch this code.

Since this is a pure rename, the compiler is the main check. A small test could still confirm that `ServicePath` with null gives "/arabic/". It could also confirm that an id with spaces or slashes is percent-escaped, so that the GET, zip and community routes keep the same URLs.